The `__u__1` awaiter field on the `_Consume_d__12` state machine in `SteamItem` is exposed as if it held an object reference. `TaskAwaiter<Nullable<InventoryResult>>` is a value type, though, so its bytes sit directly inside the state machine. Today the getter treats those bytes as a pointer, returns null when they happen to be zero, and otherwise wraps whatever address they form. The setter writes a pointer into the inline storage. The wanted outcome is that the property reads and writes the awaiter's real inline value, so code that inspects or drives the async consume operation behaves correctly.

Right now the `__u__1` getter dereferences the field address as an IntPtr. It returns null on zero and otherwise hands that value to `Il2CppObjectPool.Get`. The setter calls `il2cpp_gc_wbarrier_set_field` with the pointer of the passed object. Both paths assume a reference-typed field. A TaskAwaiter is a struct, so the field's memory is the awaiter itself, not a pointer to it. Reading it as a pointer gives garbage or a false null, and writing a pointer into it corrupts the awaiter's contents.

The fix treats the field as inline storage. In the getter I box the bytes at the field address with `il2cpp_value_box`, using the awaiter's class pointer from `Il2CppClassPointerStore`, and wrap the box in a new `TaskAwaiter` instance. In the setter I get the value size from `il2cpp_class_value_size`, unbox the incoming object, and copy that many bytes over the field with `Buffer.MemoryCopy`. I keep the pointer-read approach out of the property entirely, because any version of it misreads struct data. The getter now returns a copy. Mutating that copy does not touch the field, so callers must assign it back. The getter also no longer returns null. The setter now needs a non-null value, because `Il2CppObjectBaseToPtrNotNull` is applied to it.

The same misclassification is fixed the same way in other async state machines: the SteamPlatform awaiter and builder, FullServerDemos, and ServerInfoExtensions. Other generated accessors for inline struct fields probably need the same check. A test should set an awaiter, read it back, and confirm the bytes round-trip. It should also confirm that reading a zeroed field yields a boxed default instead of null.